The Rhino profiler field that holds the path to the X56 HUD executable is named StFilename. The name is unclear and says nothing about what the path points to. It should be named for the HUD so the code reads plainly, as part of a general naming cleanup.

In the Profiler window class, a private static readonly string StFilename is built from Saitek.Folders.ProgramsRoot plus the X56 HUD.exe path. It is then passed into the DeviceGroupProfiler constructor next to the display name, the two icons and m_profileDirectory. The "St" prefix is unclear and does not say what the value is. A reader has to follow it to its initializer to learn that it is the HUD executable path. I'll rename it HudFilename so that it matches the value.

This is a pure rename of a private field. Behaviour stays the same: the path and the constructor argument order do not change, and only the identifier does. Both places that use it in this file need updating, the declaration and the DeviceGroupProfiler call. Because it is private, probably nothing outside the class refers to it, but a quick search is still worth doing. The same cleanup covers other misspellings in the Rhino code (m_initalValues and Event_AxesManager_AxisDataRecieved). No new test is needed. A successful build, with the profiler still launching the HUD as before, is enough to confirm it.